The circuit-processing code that assigns stoppers to free connectors, draws connector pins and rebuilds designation tags is very hard to read. Nearly every member it touches has an unclear name, such as the connector domain enum, the component's object type and name, the compare helpers, shared line width and font, and the text box fields. The file also carries a `using` it probably no longer needs. I want this code to read in plain terms, with meaningful names throughout. It must compile against the shared types as they are being renamed and behave exactly as it does now.

Today the file works, but reading it means decoding names. The connector domain enum is `FTObject._c2e5_`. A component's type and name are `_f34c1_` and `_f34c0_`. The graphics and distance comparisons go through `FTCompare._f3f78_`, `_f3f6d_` and `_f3f79_`. The pin line width and label font come from `SharedResources._f32e7_` and `_f32e5_`. The label text box stores its raw tag text and linked IDs in `_f2f81_` and `_f31a1_`. Why these names were chosen is unclear. Together they make the stopper templates, the "WV_"/"PVWPV_DXF" pin drawing and the tag matching hard to follow or review.

The shared types are getting readable names in the same pass. The enum becomes `Domain`, the object type becomes `ObjType` and the name becomes `Name`. `FTCompare` gains `ComponentGraphicsEqual`, `ColorEqual` and `Distance`. `SharedResources` gains `StandardLineWidth` and `FontName`, and `FTConst` gains `ObjectID`. The primitive shape enum becomes `ShapeType`, and the layer-adding call becomes `AddLayer`. The connector/distance pair that tag sorting uses becomes `ConnectorDistance`, and the text box fields become `lines` and `attributeIds`. The flag that picks between alternate and normal designation becomes `blueprint_object`, and the value it writes becomes `cm_id`. This file has to follow every one of those renames, or it stops compiling.

I could wrap the old names in forwarding properties and leave this file alone. That keeps two vocabularies alive and leaves the confusing code as it is, so I'd rather rename at every call site. The same applies to `GetAllConnectors`: it is moving to return an array, so the five local `l_cons` variables become `FTConnector[]`. In this file they are only used in `foreach` loops, so nothing depends on `List` members. I should still confirm that nothing else in the project adds to or removes from that result. The `using FTLib.Network` line probably serves nothing here. I'll drop it and let the compiler confirm that.

Behaviour has to stay identical, and a few spots are easy to disturb while renaming. The name test for pin drawing depends on operator grouping. A name starting with "WV_" or exactly equal to "PVWPV_DXF" qualifies, and a null name fails both parts. I keep the expression shape and only swap in `Name`. The same holds for the domain test: visible pneumatic connectors, or any hydraulic ones. The stopper template checks run in a fixed order, and the first match wins. Then comes the MoName "Silencer" fallback, and a component with no name counts as a blind plug. None of that order may move. The transparent-to-black colour swap for pins must stay. The "pins" layer must still be set even when no connector qualifies. The comparator `_f322c_` keeps its scaling by 1000, with only its parameter type renamed.

Beyond this file, the connector class, the stopper factory `_f3230_`, the line component and the other `SharedResources` and `FTCompare` users move to the same names. Any remaining file that still refers to the old identifiers will show up as a build error rather than a silent change.

A test should pin down the observable results, not the names. For a small circuit, it should check that free connectors get the same stopper types as before. It should check that a "WV_" component gets pin lines in the standard width on its "pins" layer. Generated designation labels should still read component designation, port designation and the fixed suffix. Each label's text box should hold the original tag text and the connector or component ID. When the blueprint flag is set, the tag text should go to the alternate designation.